The formula object setters (FormulaObj, ConversionFormulaObj, CustomFormulaObj) on these business objects decide whether to accept an assignment by looking at the formula already held, not the one being assigned. Assigning a new formula to a field that is currently empty does nothing. Assigning null to a populated field fails. Assigning a real formula should always take effect, and assigning null should be ignored.

Today each of the three setters checks whether the formula it currently holds is non-null before doing anything. That has two bad results. If the field is null, for example because it was cleared, the setter silently drops every new value, so there is no way to put a formula back. If the field is populated and someone assigns null, the guard passes and the setter reads the new value's ID (_formulaObj.ID and the like), which probably throws a null reference exception. The comments even admit the check passes only because the constructor happens to set one. The fix is to test `value` instead. A null assignment is then ignored and the current object kept, which matches how FormulaID already ignores null. The same fix is needed in all three setters here. The sibling class with the identical setters needs the same change too, along with its comments, so the two stay consistent.

Tests should pin down these cases:
- A setter on a null field accepts a new formula and syncs the matching ID.
- Assigning null leaves both the object and the ID untouched, with no exception.
- CustomFormulaObj still marks only CustomFormulaID as changed.